The display controls no longer build against the reorganised shared constants. Screen IDs in CommMessage.DisplayID and the thread, error-code, error-type, message-code and subtype values in CommConst have been renamed. This file still refers to the old names: the two subsidy confirmation screens in the button handlers, and the error-report fields in two notification blocks. The file needs to compile again. The subsidy buttons must still act on the right screen, and the error reports must be tagged with the display thread and suitable error categories, so the main thread can still classify them.

This file has three mouse handlers for the subsidy buttons: provide, mouse-down on not-provide, and mouse-up on not-provide. Each one casts tab.SelectedIndex to CommMessage.DisplayID and switches on it. One case routes to SP_ProvideMedicalButton_Pressed or SP_NotProvideButton2_Pressed, and the other to SP_AllProvideButton_Pressed or SP_NotProvideButton3_Pressed. The two cases are SP_GOLD_CONFIRMATION and SP_GAIYA_CONFIRMATION. Further down, two blocks build a msgErrorMsgReq with branch numbers "011" and "002". Their threadID, errorCode, errorType, errorMessageCode and errorSubtype are all set from CommConst members that the shared definitions no longer carry: TC_DISP_SUBTDISPLAYMANAGER, DEF_ERR_NOTIFY, DEF_WARNING, MESSAGE_CODE_0211 and DEF_NONE.

The cause is not a logic fault in this file. The shared enums have been reorganised, and the references here were never updated. The other display-side files are being moved to the same vocabulary. The init response now uses ThreadID.DISPLAY_THREAD. The settings screen now uses TAB_INDEX names such as SETTING, VOLUME and PINSET. The startup screen is now DisplayID.StandUp. The camera thread now uses FACECAMERA_THREAD. This file needs the same treatment.

For the switch, I will map the gold confirmation screen to DisplayID.PublicExpenseInformationList1 and the gaiya confirmation screen to PublicExpenseInformationConfirmation. The important edge case is the cast itself. The switch works only because the DisplayID values line up with tab positions. If the new members' numeric values do not equal the indices of the tabs that host these buttons, every press falls through and nothing happens, with no error. I still need to check the enum values against the tab order in the XAML. Matching on names alone is not enough.

For the error blocks, I will set threadID to DISPLAY_THREAD, matching the other display files. The rest is not a one-to-one rename, because the new enum regroups its categories. The old warning-type notify with message 0211 has no direct twin. The closest reading is a setting-file error of GENERAL type, with message code NON and subtype NONE. I still need to confirm that the surrounding code in both blocks really deals with a settings or configuration failure, so that SETTING_FILE_ERROR describes it honestly. I will keep the branch numbers "011" and "002" unchanged so that field logs can still tell the two sites apart. I considered adding a local alias or keeping the old names as obsolete members in the shared enum. That would spread a second vocabulary through the code and hide mismatched numeric values, so I am updating the call sites directly.

Any other file that still uses the old names will fail to build in the same way and needs the same pass. The main-thread handler that reads errorCode and errorType probably decides how to present the error based on them. Moving these reports from a warning type to GENERAL may change how the main thread reacts, and that path needs a look before I treat this as purely mechanical.

A test should pin down the switch mapping. With the tab set to each of the two screen indices, the provide and not-provide handlers should call the expected button-pressed handler. With any other index, none should be called. A second check should capture the msgErrorMsgReq sent from each block and assert the thread, code, type, message code, subtype and branch number. That way a later reshuffle of the enums shows up as a test failure rather than a silent change in classification.